The asset funding browser designer file does not compile. It refers to the funding table adapter through an old `Conto.Asset` namespace that no longer resolves. It also uses a short `Custom.` prefix for the lookup and decimal repository items, and nothing maps that prefix. The form needs to build again so the asset funding browser can be opened.

The partial class AssetFundingBrowserCX declares assetFundingTableAdapter as Conto.Asset.AssetFundingBrowserDataSetTableAdapters.AssetFundingTableAdapter. It declares fundTypeLookUpEdit, providerTypeIdLookUpEdit and amountDecimalEdit with a bare `Custom.` prefix. This file sits in RalbeRio.Asset.UI, so `Conto` has no meaning here. `Custom` also has no target, since the file has no aliases.

Other files in this cleanup fix the same problem in two ways. Some add a `Conto = RalbeRio` alias, and some write the full name. Here I spell out RalbeRio.Asset for the table adapter. The amortization action takes the same approach for RalbeRio.Asset.Asset. For the custom controls, I add a file-level `Custom = Jalsanex.Custom` alias rather than rewriting every designer reference. This keeps the designer's generated text intact, and it matches the Purchase and Invoice designer files.

I still need to check that the rest of the file uses no other `Conto.` or unaliased prefixes. The check that matters is that the project builds and that the form still opens in the designer.